Several cross-tab and multi-response helpers give wrong results or throw. FreqSingleResponse2 returns one entry per value label for every row instead of one per row. PercMultiRespTable ignores the codes the caller passes. CrossTab lets records with no variable value into the cross-value rows. CrossTabTable's exclusion list never matches, and its banner base throws when there is no "1" entry. AddStubToTable throws as soon as a row brings a key that has no banner yet. These should give correct, consistently shaped tables, and the doc comments should describe what the code really does.

I start with the inner loop near the cross-value grouping. It runs once per index i and checks that variable.ValueLabels[i] is not null. Then it runs foreach over the whole ValueLabels list. So every position adds an entry for every label, and with three labels FreqSingleResponse2 returns nine groups where three are expected. The loop should use only the label at position i. I will keep the braces, so the block body stays the same and only the single label is bound.

PercMultiRespTable has a simple bug. It takes a values argument but passes null to PercMultiResp, so the percentages are always for code 1. It should pass values through. PercMultiResp already falls back to code 1 when values is null, so callers that pass nothing see no change. The doc comment now describes a bug, so I will rewrite it to match.

CrossTabTable's exclusion check compares excludedCrossVarValues with the dictionary key. Those keys are positions, not cross values, so an exclusion like "0" never hits. The banner base reads values["1"], which throws for variables that have no code 1, such as sys_language. I do not want to change the key scheme, because other code probably depends on it. Instead, FillCrossVarSubKeys will stamp each DataPoint with Name = crossVarKey. That covers the positional branch, the value-label branch, the "No Answer" row and the plain else branch, which also gets QuestText. CrossTabTable can then filter on the Name of the first point and take the base from the first point too. Inside one cross value every point shares the same cSum, so the first point's Base is a fair banner base. One edge case needs a look: the exclusion check reads the first point, so a cross value with an empty inner dictionary would throw there. The CrossTab branch only adds a value when vdict has keys, so that path is covered.

Still in CrossTab, the branch near the end builds each key's list without requiring two _id parts. Records with no variable value therefore land among crossVarRecords as well as being counted again as "No Answer" through results. I will add the same Count() >= 2 condition that the other branch uses, so those records reach FillCrossVarSubKeys only through results, as the "No Answer" row.

AddStubToTable has two problems. A new banner gets only a Name, so the Id lookup in the second pass finds no key and dict[null] throws. Also, a banner without a value for this row hits the same throw. I will set Id = key on new banners and add an empty DataPoint when the key is missing. The back-filling pass adds one empty value per stub in table.Stubs. I exclude the current stub from it, because the padding should cover only the earlier rows. That way each banner ends up with exactly one value per stub. I still need to check where the stub gets appended to table.Stubs.

The doc comments on CountAll, the grouping in the middle method and FreqMultiResp say an empty match "fails". They should say the null result gives 0, and I need to confirm that the GetValue path on a null document really returns 0. The tests should pin down several things. A new banner's Id, and the values {5,6} and {0,7} in AddStubToTable. A result count of 3 from FreqSingleResponse2. The bases {2,2} for PercCrossTabTable on sys_language. Exclusion of cross value "0" giving Yes, Good, Bad. And a filtered CrossTab whose "No Answer" row is counted once.